The Excel export's header and data rows are meant to be centred vertically, but vertical alignment is set from the horizontal-alignment enum. The exported sheet should get true vertical centring in its 25-high rows, so the cells look tidy and the setting states what it means.

The code styles the first two rows of xlRngobj, the header row and a data row. For both, it sets VerticalAlignment to Excel.XlHAlign.xlHAlignCenter. That is the horizontal-alignment enum applied to a vertical property. Interop accepts it because the property is late-bound, and the underlying numeric value may well coincide with the vertical "center" constant. Even so, the intent is wrong and fragile: it relies on two unrelated enums sharing a value. The fix is to use Excel.XlVAlign.xlVAlignCenter, which is the enum the property expects. I'm leaving the horizontal alignment, row height of 25, borders and non-bold font as they are.

The same mistake is probably copied elsewhere, so I should search the project for other VerticalAlignment assignments that use XlHAlign. For a test, I'd export a sheet and check that the VerticalAlignment of rows 1 and 2 reads back as xlVAlignCenter.